In the spinners built on SpinnerAdapterEx, the selected or hint row and the bound dropdown rows come out in different layouts, so they look inconsistent. Every row, the selected/hint one included, should share one standard single-line dropdown look.

SpinnerAdapterEx has two constructors. One takes a context and a binding context. The other clones an items source and takes its context from Owner. Neither sets ItemTemplateId or DropDownItemTemplateId. The selected or hint row is inflated from those template ids, so it probably falls back to whatever default the base adapter has. The bound rows can then come out in a different layout from it. The fix is to assign both ids to Android's SimpleDropDownItem1Line in each constructor, so every row is built from one layout. I could set this once in a shared init path, but each constructor is short, so a single assignment line in each is enough.

One thing needs a look: whether any caller sets its own template ids after construction. A caller that does still wins, because it overrides the default. A test should build the adapter through both constructors and check that both ids equal SimpleDropDownItem1Line.